When the registry file named by AddKey has no ".reg" extension, the tokenized output path equals the source path, so writing the tokenized copy deletes and overwrites the original. The tokenized copy should always go to a separate file beside the source.

Right now the destination is built with sourceFile.Replace(".reg", "_tokenized.reg"). If the name has no ".reg" text, the result is identical to the source. IOHelper.DeleteFile then removes the source, and File.ReadAllText(sourceFile) has nothing left to read. The existing comment even admits this. There is a second problem: Replace touches every occurrence, so a directory or file name containing ".reg" somewhere other than the extension gets rewritten in the wrong place.

I'll use Path.GetExtension to split off the real extension and insert "_tokenized" just before it. A file with no extension still gets a distinct name, because the suffix is appended at the end. Only the final extension is considered, so earlier ".reg" text is left alone. Tests should cover a plain ".reg" name, a name with no extension, a different extension, and a path where ".reg" appears in a directory name. Each case should confirm the destination differs from the source.